On the employee loan screen, closing a loan that still owes capital asks for confirmation. If the user highlights a different loan before confirming, the highlighted loan gets closed instead of the one they asked about. The close should always apply to the loan named in the confirmation.

Right now Close, for a loan with a positive balance, makes that loan the SelectedLoan and raises NeedsCloseConfirmation. That way ConfirmationText names its type and balance. ConfirmClose then closes whatever SelectedLoan holds when it runs. Nothing stops the selection from moving while the prompt is up, so clicking another row and confirming closes the wrong loan. I'll remember the loan at the moment Close asks and have ConfirmClose act on that remembered row. The alternative is to lock the selection while confirmation is pending, but that fights the grid binding. Probably the cancel path and reloads should also clear the remembered loan; that still needs a look.

In the screen tests I'll extend the reopened-screen case. Close on the first, owing loan should return false. Then I select the second loan and call ConfirmClose. Only the first loan's EndDate should become asOf, and the second should keep 2025-05-31.